The route edit dialog's save handler repeats the "route is inactive" check that the dialog already enforces by disabling the save button and warning the user. Saving should simply store the description and route driver, confirm, and close the dialog.

Today cmdGuardar_Click first checks RutaActiva and warns with MensajeRutaInactiva. It then runs the update command through ExecuteScalar and treats a false result as another inactive-route rejection. For an inactive route the dialog already leaves cmdGuardar disabled and shows the same message. So these are extra gates on a path the user cannot reach. They also tie the handler to the command returning a boolean. I will drop both checks, run the command with ExecuteNonQuery, and keep the empty-description warning, the success message and DialogResult.OK as they are. I should probably still look at whether the database routine itself needs to match.

The inactive-route test in SistemaTeleventas.Tests currently fills txtDescripcion and invokes cmdGuardar_Click directly. It then asserts that "Ruta Vieja" is unchanged for rutaid 2. Without the handler guard, that forced call would write to the database, so that part of the test goes. The test should still pin down that the save button is disabled for an inactive route and that the last message is the inactive-route warning.